The SQLite data-access implementations hold the affected-row result of insert, delete and update calls in a local named `num`. In a couple of places there are also throwaway `num1` and `num` variables that take a result nobody reads. The name says nothing about what the value is, and the unused locals add noise and probably compiler warnings. I'd like these methods to read clearly: the value each method returns should be named for what it is, the number of rows affected, and results that are never used should not be assigned to locals. Behaviour must stay the same.

In this keyword data class, `InsertList`, `Delete` and `UpdateList` each declare an `int num`. Each assigns it inside a try block from the ORM call: `InsertList(models, true)`, `Where(predicate, predicate != null).Delete()`, or `Update(entities, updateColumns, true)`. After the transaction and the optional `UpdateLocalStateCount`/`UpdateTagCount` recount, each returns it. The value is the affected-row count, but `num` hides that. `InsertList` returns `long` while the local is `int`. I am leaving that widening as it is, because changing the type is not part of a rename.

The fix is a pure rename to `count` in all three methods. I am not restructuring anything, for example returning straight from inside the try. The assignment has to happen before `db.Commit()` and before the count updates that follow the catch and finally handling. Collapsing that order would risk changing when the transaction commits or the connection closes. Keeping the local and only renaming it leaves the control flow exactly as it is. The same reasoning covers the `Delete` path where a null predicate deletes everything and skips the group recount. That comment and the `predicate != null` condition stay untouched.

The same pattern appears in the sibling implementations for creatives, input-style binds and keywords, and they should be renamed in step so the layer stays consistent. Some spots there need more than a rename. In the creative `UpdateList`, the subchain and picture updates assign to `num1` and never read it. In the input-style count update, a `var num` is also never read. There the right move is to drop the assignment and keep the call, since the update's side effect is what matters. In the bind `Delete`, the local is a `var` that is returned from inside the try. It just becomes `count`. I should also check for any other `num` locals in these classes that I would otherwise miss.

Nothing observable should change. Existing tests on these methods should keep asserting the returned row counts: for a batch insert, for a predicate delete, and for a null-predicate delete of everything. They should also assert that group tag counts are recomputed only when `ifCountStatus` is set and a predicate is given. If those pass unchanged, the rename is sound.